The print preview for the LANLENOR3804Kälte output reserves too much height when the requested row range runs past the rows that actually exist. The optimal height should follow the rows really printed, so short results don't leave empty space or a wrongly sized page.

Right now the optimal height is one large line (mZeilenhöheG) plus nine small lines, plus mZeilenhöheK times (mBis - mVon). That multiplier trusts the requested range blindly. If mBis points beyond the end of the LANLENOR3804Kälte table in the result DataSet for mHaus, the reserved height grows with rows that don't exist. If the range is inverted or starts after the data, the count can even go negative. The fix is to clamp the upper bound to the table's actual row count, starting from mMaxBis rather than mBis, and floor the resulting row count at zero with Math.Max.

I fetch the table the same way it is probably read elsewhere, through Hauptform.GetInstanz.GetAusgabe(mHaus).Resultate cast to a DataSet. I still need to check how mMaxBis relates to mBis, and whether the table can be missing, which would make Rows throw. Tests should cover a range inside the data, one past the end, and an empty table. In each case the height should equal the header part plus the clamped row count times mZeilenhöheK.